Exporting a combined list view through SharePointContentTypeUpdateAction does not give the same SharePoint result as the regular view export. The owner relation on the exported items does not come out the way the other path writes it. Both actions should produce identical list contents for the same model, and the export status should report completion, so users can use either action.

The export that promotes an item's relation objects looks them up by the `MetaItem_Promote_Object` property type, which currently has its own value, 12. The relation property actions instead store that word as the `PropertyDefaultValue` property. So the content type update path probably finds nothing under the promote type and leaves the owner unresolved. I could teach that path to read both property types, or change every writer. Making `MetaItem_Promote_Object` an alias of `PropertyDefaultValue` is smaller and keeps one source of truth. Its doc comment should then say it is the same word those actions write.

The alias has consequences I still need to check. Any switch that branches on both enum names would now have duplicate cases. Any rows already persisted with type 12 would no longer match. I will look for both before settling on the alias.

The test should seed the usual view export model and prepare the combined view for the Apps list under status 9. The combine `Get` should return "200", and the `Post` export should also return "200". Both items in the Apps list should read "Nobody" in Owner, and the status request should report 100 percent.